The Setup project needs a scheduled watchdog that restarts the protection service if it stops, plus a way to lock down the install folder's permissions. Both have to start external tools such as schtasks.exe and icacls.exe with the same exit-code and output checking the portable install already uses. Today that process-running logic can only be used inside the portable install workflow.

PortableInstallationWorkflow already has two private process helpers. RunAsync starts a process with the arguments passed one by one and output redirected, and it can swap the exit code for 0 or 1 based on a predicate on stdout. RunRequiredAsync throws unless the exit code is in an allowed set, which defaults to just 0. The new watchdog registration code needs these helpers: it creates and deletes the schtasks task, where a delete of a missing task is not an error, and it runs icacls to reset and protect the install tree. Copying the process code into a second class would give two copies of the same exit-code rules that could drift apart. So I'm changing both helpers from private to internal and leaving their bodies unchanged.

The signatures and behaviour stay the same, so existing callers are unaffected. This also lets tests within the assembly call RunAsync directly to check how the stdout predicate maps to 0 or 1, and call RunRequiredAsync to check that it throws on an exit code outside the allowed set.